The trace figure test covers dragging the baseline and clearing the trace, but never checks that moving the trace position scrollbar redraws the cursor. A regression there would go unnoticed. The test should show that scrolling to a point draws the cursor at that point.

The test already drives the trace figure UI through reflection. It moves the mouse over pictureBox_traceFigure to shift the baseline, then clicks button_trace_clear_Click and checks that red is gone. Between those steps nothing exercises hScrollBar_TracePosition. The cursor line that should follow the scroll position is therefore untested.

I want to place the new check right after the baseline drag and before the clear, while a trace is still drawn. I set the scrollbar Value to 10 and then call hScrollBar_TracePosition_Scroll with a ThumbPosition event at 10, because setting Value alone probably does not raise the handler. Then I grab the picture again and count the black pixels in column 40. A vertical cursor should cover more than a third of the height. This threshold tolerates trace pixels crossing the column without demanding a full-height line. Column 40 standing for point 10 depends on the drawing scale, and I should confirm that mapping in the form code.